The method that sets the weapon's arm animator layers is called SwordArm. Its comment says it also handles the crossbow arm for the crossbow and the axe arms layer, so the name misleads readers. It should get a name that says what it really does, and its behaviour should not change.

In this component, after the setup loop, the code calls SwordArm() and then ApplySlot for each skill slot. The comment on SwordArm says it sets the weapon's arm layers: the sword arm for the sword and the axe, the crossbow arm for the crossbow, and the axe arms layer held at no weight. So the name covers only one of the layers the method touches. Someone reading the call site would think it only deals with the sword. I'm renaming it to ApplyArmLayers, which matches the ApplySlot calls right after it. The existing comment already describes the new name well, so it stays as it is.

The method is private, so only callers in this class need updating. The call before the ApplySlot calls is the one I know of, and I'll still search the class for any other. The body, including the early return when there is no animator, stays the same, so behaviour doesn't change. This is part of a wider cleanup of unclear local names in other files. A test here only needs to confirm that the layer weights are set the same way for each weapon.